The initial setup helper no longer comes up elevated, so the firewall rule for the cloud bridge executable is never created. The helper must again start through Windows' elevation prompt with the "runas" verb honored, as it did on .NET Framework.

GetProcessStartInfo builds a ProcessStartInfo with the rule name and executable path wrapped in tripled quotes, CreateNoWindow, a hidden window and Verb = "runas". It never sets UseShellExecute. .NET Framework defaulted that to true, but modern .NET defaults it to false. With false, Process.Start calls CreateProcess directly and drops the verb silently, so the helper runs unelevated. Elevation through the verb only happens when the shell launches the process. The same default shift probably affects other places that relied on the shell, such as opening addresses in the browser, and those need the same explicit setting.

The fix is to set UseShellExecute = true next to the verb. A manifest-based elevation would change the helper rather than this launcher, so I am not taking that route. I am keeping the argument quoting unchanged. With the shell, CreateNoWindow is probably ignored, while WindowStyle still applies. The doc comment should say that only the shell honors runas. The existing test captures only the file name of the ProcessStartInfo handed to the process factory. It should assert the file name, the "runas" verb and UseShellExecute being true together, so a later default change cannot quietly drop elevation again.